Reaching restaurant level 9 should unlock the nuggets, the first extra, with the unlock popup shown, the same way level rewards already unlock ingredients and shakes. Today extras are not treated as level rewards, so players probably never get nuggets from levelling.

The XP test already pins down the current level rewards. Seeding zonesLevel_0 at 2 with 29 XP unlocks orange and sets unlockedShakeState_1, and level 11 pays 3 gems. Extras are never mentioned in it. The level reward code probably only checks for an ingredient or a shake for the level before falling back to coins or gems. I need to add extras as a third reward kind and keep the rest of the logic the same: when the extra is already owned, or the level has none, coins or gems are paid as before. It still needs a look whether nuggets is stored under unlockedZoneIngredients_0_5, the same key family that ingredients use. If so, it should go through the same path, not a separate one.

In the test, I seed level 8 with 89 XP so that one served client reaches level 9. The test then checks that "IngredientPopup/itemName: nuggets" appears and that unlockedZoneIngredients_0_5 is saved as 1. I also add "extra" to the comment that lists the reward kinds.